The journal model's data format field is mapped to the database as an integer even though it holds a Guid, so it cannot be stored or read correctly. Deserializing the model also fails for nullable fields such as StareYear, PublishFee or CheckDate when their stored values are not strings. Both should round-trip cleanly.

The FormatId property is a Guid, but its Column attribute declares System.Data.DbType.Int32. Any mapping layer that trusts the attribute will try to treat a Guid as a 32-bit integer. The fix is to declare DbType.Guid to match the property type, not to change the property.

In the deserializing constructor, the nullable branch takes the generic argument t. It looks up t.Parse(string) and invokes it on whatever info.GetValue(name, typeof(object)) returns. The serializer probably stores these values as boxed int, double or DateTime rather than strings, so the reflective Invoke gets a non-string argument and throws. A null stored value would also reach Parse and probably fail.

Asking the SerializationInfo for the underlying type directly, with info.GetValue(name, t), lets its converter do the work. That avoids a string round-trip and any culture-sensitive parsing. The Parse lookup in mi then goes unused, and the comment needs to say the values are read as their underlying type.

A test should serialize and deserialize an instance with StareYear, PublishFee, AcceptRate and CheckDate set, and check the values are equal after the round trip. It should also cover those fields left null, and check that FormatId keeps its Guid.